The section sub-forms in Commond.SubForm.Section no longer build against the current layout of the section model. The section library types (Lib_Hh, Lib_H, Lib_I, Lib_O, SecOriData, the Formed_* shapes and others) are now reached through Commond.MajorClass.section as a type rather than as a namespace. Several forms also import namespaces left over from older project names. The forms should compile again and behave exactly as before: filling the catalogue combo boxes, preloading the default profile, and copying the selected profile's dimensions into the input fields.

Right now this form pulls its section types in through `using Commond.MajorClass.section;`, which treats `section` as a namespace. It also imports Commond.SubForm.ComponentBox and Commond.ManagementForm. The section model is probably now a class that holds the library types as nested types. If so, a plain namespace import no longer resolves Lib_Hh, Lib_H, Lib_I, SecOriData or Formed_HH, and the form stops compiling. The fix for name lookup is `using static Commond.MajorClass.section;`, which brings the nested types into scope by their short names. The other forms in this folder need the same import, so I'll keep them consistent. The two extra imports don't appear to be used by anything in this form, and they probably point at namespaces that may no longer exist, so I'll drop them. I still need to check that nothing else in the file depends on them.

The body reads the catalogues in three places. These are SecAll.cn_Hh for welded H, cn_H for rolled H and cn_I for I-sections. Each block fills a combo box with the entries' names, sets a default Formed_* into formed_Sub[0], and selects index 0. When SelectedIndex is greater than -1, it copies the entry's fields into the text boxes, for example Hh_h, Hh_b1 and Hh_tf2 for welded H, or I_r and I_r1 for I-sections. Every field read goes through `SecAll.cn_X[i] as Lib_X`.

I'll replace each `as Lib_X` with an explicit cast `(Lib_X)`. One reason is compile robustness. `as` only works when the target is a reference or nullable type. If any of these library types is, or becomes, a struct under the reorganised model, the `as` form won't compile, while a direct cast works either way. The other reason is the failure mode. With `as`, a wrong element type quietly becomes null, and the code then throws a NullReferenceException on the member access, which hides the real cause. A direct cast throws InvalidCastException right at the lookup, which names the problem. Nothing here checks for null after the `as`, so the null-tolerant form buys nothing. I'm choosing a cast over adding null checks because a mismatched element is a programming error, not a state the form should recover from.

The index logic stays exactly as it is. The combo index is still used directly as the index into cn_Hh, cn_H or cn_I. That only holds while the combo items are added in list order, which the loops guarantee. The `SelectedIndex > -1` guard still protects the empty-selection case, and the hard-coded defaults such as "GB_H1000x400x14x20" and "GB_I10" are untouched. ClearChar still strips the quotes around the catalogue name before it goes into the order field.

Beyond this form, every sibling form that imports the section namespace needs the same switch to the static import. The same goes for any `as Lib_X` patterns, like the one in the rolled-H and circular-tube forms. Some forms still carry `Bramevia` namespaces and entity names, and those have to move to `Commond` and CommondEntity, or the project still won't build. Leftover CPPCalc and dialog-assistance imports that aren't used should go too. I'll go over the rest of the folder for anything I miss.

A test should open this form and step through each tab. For each one it should confirm that the combo box fills with one entry per catalogue item and that index 0 is selected. It should also confirm that the dimension fields match the first entry, for example Hh_h through Hh_tf2 for welded H and I_h through I_r1 for I-sections. It should then pick a later index and check that the fields follow. A build of the whole project is the other check, since the main risk is name resolution.